The control logic does not compile against this build's option definitions. It refers to elevator types J5hydr and J5linear under option 123 and to the CosmosApex device type, and neither enum defines them. The build must succeed without changing the option enums. Devices that do have those values must keep their special handling.

Right now the step-counter handler reads option 123. It returns early for J5hydr and J5linear, so step detection never runs for them. The emergency-stop handler returns before logging when GetDeviceTypeOption reports CosmosApex. This build's ElevatorTypeSelValue and DeviceTypeOptions enums have neither member, so both comparisons fail to compile. I could add those members to the enums, but that would invent selection values that options 123 and 987 don't offer here. Deleting the checks outright would throw the logic away for builds that need it. So I'll put each check inside a LEGACY_VERSION conditional block. I'm using the same approach for the Coupling, pc5 and Binary references in the related files.

Without the symbol, every elevator type that reaches the mask step goes on to step detection. Every emergency-stop change is logged and handled. The early return before option 123 is read stays as it is. Once the check is compiled out, elevatortype may be unused, so I still need to look at whether a warning appears. A test should confirm that the build succeeds without the symbol and that an emergency-stop change is processed whatever the device type.